In the query-string parser, each decoded key or value is first stored in a throwaway local (tmp, tmp1, tmp2) and then copied into key or value_Renamed on the next line. These extra names add noise and make the parsing switch harder to read. Please remove them and assign the decoded text directly, with the parsing behaviour left exactly as it is.

In three places the parser decodes the first ix bytes of data with Encoding.GetEncoding(encoding).GetString. It does this in the '&' case, in the '=' case when key is still null, and in the final flush after the loop when key is non-null. Each time, the result goes into a temporary string that is used once, on the very next line, to set value_Renamed or key. The temporaries are never read again, so folding each decode straight into its assignment cannot change what is stored. The order of evaluation stays the same: the decode still happens before ix = 0 in the '=' branch and before putMapEntry in the flush.

I keep the (byte[])(Array)data double cast and the 0..ix range unchanged, so the decoding itself is untouched. This is purely cosmetic, but a test should still pin down the current behaviour. It should cover a normal "a=1&b=2" string, a segment with no '=' being dropped (for example "flag&x=1" yields only x), and a last pair with no trailing '&' being flushed. The results should be identical before and after.